In the defence formation screen for the gold-robbing mode, the code that resets the scroll views before rebuilding the hero, cannon and cannon-info lists stores the panel's vertical clip offset in local variables with meaningless names such as "aaa", "cpt" and "cipt". The same "aaa" name is reused for different panels in one block. Anyone reading or changing this scroll-reset logic has to work out what these values hold. I'd like these locals renamed to say what they contain, with no change to behaviour, so the reset code reads clearly and is safer to maintain.

Several spots in UI_RobGoldFormationDefence reset an NGUI scroll view the same way. The code reads the UIPanel's clipOffset.y from a "xingxi/ScrollView" or "huopaofenye/ScrollView" child and adds it to the scroll view's localPosition on the y axis. It then sets clipOffset back to zero. This undoes any scrolling before the items are laid out again. It happens in RefreshHeroIcon for m_Panel, later for m_CannonPanel and m_CannonInfoPanel, and inside an `if (refreshIcon)` block that does it for both m_Panel and m_CannonPanel.

The logic is fine. The trouble is the names. "aaa" appears in RefreshHeroIcon and again in the refreshIcon block. In that block one float is first assigned from m_Panel's offset and then from m_CannonPanel's offset. "cpt" and "cipt" look like abbreviations, and what they stand for is unclear. A reader has to follow each one to the clipOffset.y read to learn what it holds. I want every name to say that it is the vertical clip offset and, where it helps, which panel it belongs to.

I am only renaming. In RefreshHeroIcon the value becomes heroClipOffsetY. In the cannon list section it becomes cannonClipOffsetY, and in the cannon info section cannonInfoClipOffsetY. In the refreshIcon block the single variable is reused for two panels, so a panel-specific name would be wrong after the first use. There I use the neutral clipOffsetY and keep the reuse as it is. Splitting it into two variables would also be fine, but keeping one keeps this a pure rename.

The code also suggests a larger cleanup. Each block calls transform.Find on the same path three times and GetComponent<UIPanel> twice. A small helper that takes a panel root and a path and does the reset would remove most of this repetition. I'm leaving that for now. The goal is readability without any risk to behaviour, and a helper would change the structure of five call sites in a file I'm not touching otherwise. The renamed locals make such a refactor easier later, because each block's purpose is now plain.

Edge cases are few since nothing runs differently. Each new name must not clash with another local in the same method. heroClipOffsetY, cannonClipOffsetY and cannonInfoClipOffsetY are in different sections of the file. Whether any two of them share a method scope I still need to check, so I'll give them distinct names to be safe. The refreshIcon block declares clipOffsetY in its own braces, so it can't clash with those. I'll also check that nothing else in the file names a field "aaa" or "cpt" that one of these locals was shadowing. If one did, the rename would make later uses bind to the field. These variables are local and private to their methods, and nothing else in the project changes, so no callers need updating.

No new test is needed to pin behaviour. The change must compile and the screen must act the same. To confirm by hand, I'd scroll the hero list, the cannon list and the cannon info list. Then I'd trigger a refresh with refreshIcon set. Each scroll view should jump back to its top with the content in the same position as before. If there are any automated UI checks for this formation screen, they should pass unchanged.